Symbol lookup in header files gets two cases wrong. A `#define` on the last line of a file with no trailing newline is never found. Block comments that contain `*`, `/`, `(` or `)` are not stripped, so a define inside such a comment can be read instead of the live one. Both cases should resolve correctly.

The `reHeader` pattern ends its value capture with a mandatory `(\n)`, so a final `#define LASTV 9` with no newline fails to match. Letting the group accept end of input as well as a newline fixes that. The lazy `(.*?)` still stops at the first line break for every other define. The old comment noting that `sSymbolicName` is spliced in unescaped still holds, so I keep that sentence. In the comment stripper, `reCq1` builds a character class from the literal text `(` + cEndLComment + `)`. That class excludes every `*`, `/`, `(` and `)` rather than the two-character terminator. I replace it with a lazy `[\s\S]*?` up to cEndLComment, which spans newlines and stops at the first closing marker.

Tests should cover a header whose commented-out block contains parentheses and an old `#define CLSID_APP`, checking that the later live value wins. They should also check that an unterminated last-line define like `LASTV` resolves. It's worth confirming that `.cif` and `.h` comment stripping still works. Nested block comments remain unsupported.